The UI tests repeat the same helpers in several places. Each one clicks Convert and pumps messages until the progress window completes, or walks a form's child controls, in its own way. The copies have started to differ. One only looks two levels deep for the auto-tag button. The tests should share one way of converting and one way of finding controls, so they stay consistent and easier to maintain.

In this tag-editing test, the conversion step clicks convertButton and fetches the progress form through CreateProgressForm. It then loops on Application.DoEvents until the form reports Completed or 30 seconds pass, which is the same logic ConvertTests.Convert already has. The auto-tag dialog lookup flattens only the children of the form's children. If the AutoTags button moves deeper in the layout, that lookup breaks. Another test file keeps a private recursive Descendants helper, and Ui already has an identical recursive All that is private.

Rather than writing a third walker or copying Convert again, I'm making Ui.All public and ConvertTests.Convert internal, and calling them from here and from the settings test. That removes Descendants there. Convert's documented behaviour also stops when the progress window hides, not only on completion. I should check that this doesn't hide failures in this test. The Convert call ignores the returned FormProgress, which is fine here. The existing assertions on the written file's Title stay the same, and after auto-tagging the test still asserts the Title and Album values. Those assertions pin down that behaviour is unchanged.